The Cell class exposes its grid position under the misspelled name "Cooldinate", and the misspelling leaks into callers and the serialized cell data. Rename it to the correctly spelled "Coordinate" everywhere, so the public API reads correctly and is easy to find.

Cell has a public auto-property `Cooldinate` of type Point, set in `Init` from a parameter `_cooldinate`. It is read inside Cell to compute a neighbouring point by adding an offset to its x and y. The spelling is just wrong. I want to rename the property and the parameter to `Coordinate` / `_coordinate` without changing behaviour. Keeping an obsolete alias would be the gentler path, but the property has a private setter and only a handful of callers, so a clean rename is simpler.

Other code has to change with it. The name helper in Program reads `cell.Cooldinate`. CellData has a public field `cooldinate` and a matching constructor parameter. Renaming that field may affect any stored or serialized data keyed on the old name, which still needs a look. While I'm in there I'll fix the other misspellings in Maze and MazeGenerator. The key check is that everything compiles and neighbour-point results are unchanged.